Several test classes each define their own private copies of the same small UI helpers: reading and setting control text, selecting combo items, clicking a step button and waiting, and asserting the input warning. The copies already differ slightly. I want one shared definition all job tests use, so the helpers stay consistent.

RTypeJobTests has private Text, Texts, Set, Select and AssertWarns methods. TpcJobTests, the torque wrench tests and another test class hold near-identical copies, along with Click helpers that wait on Form001's btn003 coming back enabled. The copies have drifted. One Click looks up btn003 through Main.Controls.Find directly and another goes through Get. One AssertWarns calls Text and another inlines Get(...).Text. The class that already hosts the shared Get<T> and WaitFor is the natural home, so I'm making public versions there. That class then needs System.Linq and an alias for GeneralClasses so ErrorCheckException resolves. Index in RTypeJobTests and Indexes in TpcJobTests are used by only one class each, so they stay where they are.

Edge cases come from overloads. The torque wrench class keeps its own Set(Control, string, object). I need to check that its existing calls still bind to that overload rather than the shared string one, and that no class now sees two Select or Set methods with the same signature. The test classes probably reach these helpers through a static import. No new test is needed: the existing job tests should compile and pass unchanged, with AssertWarns still checking the "label :" message prefix.